When editing an account in the chart of accounts form, the parent picker hides only the account itself. Its children, grandchildren and deeper descendants can still be chosen as its parent, which creates a cycle in the account hierarchy. The picker should offer no account that sits anywhere beneath the one being edited.

Today the query that loads candidate parents keeps active accounts and, when not _isNew, drops only the row whose Id equals _chartOfAccounts.Id. Nothing looks at ParentId. So if account A has child B, editing A still offers B, and picking it makes A and B each other's ancestor. Any code that walks Parent upward could then loop forever.

I'll gather the full set of descendant ids first and exclude all of them. Descendants can't be found without the tree, so I'll load only Id and ParentId for every account, which keeps the load light. I'll grow a list starting from the edited account's id, using an index loop so new children are visited as they are added. The Contains check means an already-looped hierarchy won't make this run forever. New accounts skip the walk because they have no children. The filter then becomes excludedIds.Contains, which EF should turn into an IN clause. The descendant walk has to include inactive accounts, because an active grandchild under an inactive child must still be excluded. A test should check that no descendant at any depth is offered, and that unrelated accounts still are.